When the user asks to abort or pause a running application in the launcher, the confirmation dialog appears, but the run loop keeps re-running the same abort or pause stage over and over until the stage limit throws. The request should show the question once and then wait quietly for the user's answer, with no repeated stages and no exception.

Right now DoAbortProcess and DoPauseProcess both show their question dialog through ActionDisplayDlgBox and then return a RunStageCtx built from _currRunStage. ExecNextRunStage sets _currRunStage to the stage it is dispatching, so both handlers hand back AbortProcess or PauseProcess. The loop takes that as the next stage and runs the handler again, re-showing the dialog, until the 1000-stage limit throws. The user's answer never drives the flow from here anyway; it comes in through DialogBoxExecuted, which runs the following stages itself.

The fix is for both handlers to return RunStage.NoMoreStageForNow, so the loop stops after the dialog is shown and control waits for DialogBoxExecuted. Keeping _currRunStage and adding some "already asked" guard would also end the repeat, but it would leave the loop spinning on a stage whose result it cannot use. _currRunStage still gets recorded before dispatch, though nothing in these handlers reads it anymore, so its comment should say that callers may read it. A test should start an abort or a pause and check that the dialog is shown exactly once, that no exception is thrown, and that only a confirmed answer arriving through DialogBoxExecuted leads on to the confirmed stage. I still need to check that NoMoreStageForNow is handled as a clean stop by the caller of ExecNextRunStage.